Several collision helpers give wrong answers, so objects slip through or bounce oddly. The point-to-segment helper returns a clamped cosine of an angle instead of a distance. The point-versus-box classification only reports INTERSECTING at the four exact corners, so a point lying on an edge counts as OUTSIDE. The box collision normal can come out as zero when two side distances are equal. The closest-point-on-line helper only clamps to an endpoint when both coordinates pass it, which fails for horizontal or descending lines. Each helper should return the geometrically correct result for every orientation.

The point-to-segment function builds vectorVector along the line and vectorPoint from lineA to p, then normalises vectorPoint before taking the dot product. Its own comment says both are unit vectors at that point. So the value is a cosine in [-1, 1], and it is returned after clamping to 0 and vectorLength. That clamp only matters for segments shorter than 1, and a point at a right angle to the line returns 0 however far away it is. Any caller that treats this as a distance is comparing an angle against a radius. I plan to stop normalising vectorPoint. The dot product with the unit direction then becomes the scalar projection along the segment. I clamp that projection to [0, vectorLength] instead of returning early, build the nearest point as lineA plus vectorVector times the clamped projection, and return the length of p minus that point. That gives the true distance to the segment, including the endpoint cases.

Both point-in-box classifiers test the open interior for INSIDE first. They then return INTERSECTING only when x equals a min or max and y also equals a min or max, which means only at the corners. A point on an edge away from a corner falls through to OUTSIDE, even though it touches the box. The simplest correct test is the closed box. If the point is not strictly inside but lies within the closed bounds, it is on an edge or a corner. I make the same change in both variants so they agree. The boundary still relies on exact float equality, so in practice edge hits will be rare, but when they happen they are now reported correctly.

The collision-normal code picks a side only when that side's distance is strictly smaller than all the others. When a point is exactly equidistant from two sides, for example on a diagonal, neither branch fires and that normal component stays zero. Relaxing the comparisons to less-than-or-equal means a tie still picks a side. The if/else-if ordering decides which one wins: left before right, and top before bottom. That is fine, because the comment already says the response need not be exact.

The closest-point-on-line helper projects correctly, but it clamps by comparing projPosition coordinates against lineA and lineB. It returns lineA only when both x and y are below lineA, and lineB only when both are above lineB. For a horizontal line, the y test can never be strictly satisfied. For a line descending in y, the coordinate ordering is reversed. In both cases a projection past the end is never clamped. Clamping on the scalar projection, a times vectorPointLength, works for any orientation: below 0 means before lineA, and above the segment length means past lineB. Normalise works in place, so I have to capture vectorLength before vectorVector is normalised, just as vectorPointLength already is.

Degenerate segments, where lineA equals lineB, divide or normalise a zero vector in both line helpers. This change does not address that, and it still needs a look to see whether Normalise guards against it. I should also check the callers of the distance helper. Anything tuned around the old cosine value will now receive real distances, and thresholds there may need revisiting.

Tests should pin down the following. A point perpendicular to the middle of a long segment returns the perpendicular distance. Points beyond either end return the distance to that endpoint. A box-edge midpoint classifies as INTERSECTING in both classifiers, and corners still do. A point equidistant from two sides produces a non-zero normal. On horizontal and descending lines, the closest-point helper returns lineA or lineB for projections past the ends.